Two Round properties in the room status protocol types document the round as 1-based "while RoomStatusKind.Running". That name no longer matches the status being referred to, which is now InMatch. The docs should point at the actual member so that readers and IntelliSense links resolve correctly.

Both Round properties in this file carry a summary saying the value is the 1-based current round while the room is in RoomStatusKind.Running, else 0. That cref names a member that probably no longer exists under that name. The in-match state is InMatch, and a stale cref either produces a documentation warning or a dead link in tooltips. The meaning is unchanged. Only the referenced member name is wrong, so I'm retargeting both crefs to RoomStatusKind.InMatch. The surrounding text and the Status and byte-range remarks stay as they are.

There are two copies, one per protocol type, and I'm fixing both so they don't drift apart. This is documentation only, with no wire or behaviour change, so no test needs to change. A doc build with warnings treated as errors would probably catch any remaining stale cref, and I should grep the project for other references to Running.